The LED card hard-codes 5 as the lowest brightness in two places: the slider minimum and the clamp in the change handler. Tie both to the device's shared minimum-brightness value. The UI then can't drift from what the hardware layer expects if that floor ever changes.

Right now the card sets BrightnessSlider.Minimum to 5 and clamps in BrightnessChanged with Math.Max(5, Math.Min(100, ...)). A comment there says the two must match so the card never sends a brightness below 5. Keeping them matched depends on someone remembering to edit both literals. The device side probably has its own idea of the floor for modern handbrakes, and that's a third copy. I'll point both sites at HandbrakeDevice.ModernMinimumBrightnessPercent and import IxnoRia.Device. The other controls are doing the same kind of cleanup into layout constants. I'm not adding a local constant on the card, because that would still be a second source of truth apart from the device.

The upper bound of 100 stays a literal. The comments mentioning 5 should probably be reworded so they don't go stale. The label still shows the clamped value, even while settings are loading. A test should pin down two things. The slider minimum must equal the device constant. A raw slider value below that constant must produce a label and command at exactly the constant, and a value above 100 must still clamp to 100.